In portable mode (a Portable.txt in the install folder), refreshing the update folder should create the "Updates" folder under the install folder when it is missing and fill it with every default file. Today it only works when someone has created that folder by hand.

In portable mode, UpdateverzeichnisNeuAnlegen sets Produktupdateverzeichnis to Path.Combine(Installationsverzeichnis, "Updates"), which has no trailing backslash. The folder creation then runs on Path.GetDirectoryName of that path. With the "Ziel" registry value this works, because the value ends in a backslash, so "D:\Updates\" yields "D:\Updates". In portable mode it yields the install folder, so "Updates" is never made. The current test hides this by creating the folder first, and it only checks Exclude.txt. Any file whose path is built by joining strings onto the folder name probably ends up next to "Updates" rather than inside it.

The fix I'll use is to give the portable path the same trailing backslash, so "Updates\" follows the same rule as "Ziel". I'll also update both comments to match. I prefer this to special-casing creation for portable mode. The other option, switching every file path to Path.Combine, still needs a look at each place that joins onto Produktupdateverzeichnis, and a trailing separator keeps those places working anyway. The test should stop pre-creating "Updates" and should check that every file in Dateien inside it reads "neu".